The blocking analyzer stays silent on some blocking reads of a task that can still be unfinished. It treats an await as having completed the task even when that await encloses the flagged access, as in passing t.Result into the awaited call. It also exempts anything under an IsCompleted or Status test, including the else branch and the body of a negated test such as if (!t.IsCompleted). These cases should be reported so real blocking calls are not missed.

There are two exemptions before a diagnostic. First, the analyzer walks awaits in document order and stops at the first one starting at or after the diagnosed node. Any earlier-starting await whose expression names the symbol counts as proof of completion. An await that wraps the node starts before it, so await Combine(t, t.Result) wrongly exempts itself. I'll skip any await whose span ends past the node's start. I use continue rather than break because awaits nested inside the enclosing one, and ahead of the node, come later in the walk and have truly finished, as in await Foo(await t, t.Result). The thread classifier's ConfigureAwait scan instead stops at an enclosing await, missing the awaits inside it before the node, and gets the same start-then-containment check, so the two stay consistent.

Second, any enclosing if or conditional whose condition mentions an IsCompleted-prefixed or Status identifier exempts the node, whatever branch it sits in. I'll work out the branch taken when the test fails. For a condition that is a logical-not, that is the if body or the WhenTrue arm. Otherwise it is the else clause or the WhenFalse arm. If that branch contains the node, the condition is dropped for that ancestor. A node in the condition itself or in the passing branch stays exempt as before. Matching is still by identifier text, so it belongs to no particular object. Tests should cover diagnostics for an enclosing await, the else branch, the negated body, and the failing ternary arm. They should also check the guarded branch, a prior await, and an await nested before the node inside an enclosing await remain exempt.